After File > Disconnect and Connect, an ATM strategy started from this order-entry window is recovered and keeps running, but the window no longer tracks it. Its buttons and hot keys stop acting on the strategy, and its bracket is not shown again. The same gap exists in the chart trader. The window also loses its instrument across the reconnect, because the disconnect clears it. A recovered ATM strategy for the window's account and instrument should be taken up again as soon as it is running, so the user can go on managing the live position.

Today `ResetDisplay` re-adopts a running ATM strategy only when the exit-strategy box text starts with "* A". It then matches that text against the "StrategyDisplayName" stored in each strategy's `UserData`. After a reconnect, the box holds an ordinary template name, so the "* A" check fails. Even if it passed, I am not sure a recovered strategy carries that display-name entry. Either way, `Strategy` stays null. There is a second problem in `OnConnectionStatus`. The reconnect branch does `Instrument = Instrument`, but the disconnect has already cleared `Instrument`, so it reassigns null and no new stream is picked up.

For the instrument, I will read it back from what the combo box still shows: `cboInstrument.SelectedItem as Instrument`. The box keeps its selection across the disconnect, so that is the value the user expects to be restored.

For the strategy, I will match on substance instead of the display name. When `Strategy` is null and an exit strategy is selected (box text not "<None>"), I take the first `AtmStrategy` in `Account.Strategies` whose `Instrument.IsEqual(Instrument)`. Keeping the "<None>" guard means a user who deliberately chose no exit strategy does not have one adopted behind their back. This matches instrument, not identity. If several ATM strategies run on the same instrument, the first in the list wins. I accept that here, since the window tracks a single strategy anyway. The loop keeps its `lock (Account.Strategies)`.

Timing is a separate problem. Recovery may finish after the account is reassigned and `ResetDisplay` has already run, and then nothing would pick the strategy up. So `OnStrategyStatus` gains a Started branch. If no strategy is held, the started strategy is an `AtmStrategy` on this `Account`, and `Instrument` is non-null and equal to the strategy's instrument, the handler calls `ResetDisplay`. The null check on `Instrument` matters because the instrument can still be unset at that point. The existing Stopped branch stays first and unchanged. The chart trader has the same name-based lookup and the same timing problem, so it needs the identical change in its `ResetDisplay` and `OnStrategyStatus`, routed through `chartTrader.ResetDisplay()`. I also update the doc comments on both methods to describe the new behaviour.

A test should start an ATM strategy from a chart trader using a stored template, wait until its stop and target are working and its orders are persisted, then reconnect the simulator. It should then assert two things: a strategy with the same Id comes back running with its stop order, and the trader holds it again with the stop's price line on the chart. A similar check for this window would also be worth adding.